The EC test suites each carry their own copies of helpers that LabHost already has. These are the dotted-path property lookup, the property-grid context handed to converters and editors, and the message-box answerer. The copies can drift from what LabHost actually does, so a passing test proves less than it should. The tests should drive property editing and converter round-trips through the same code the host uses. That way the tests check what users actually get.

The editor tests have a private Edit helper. It walks the dotted path itself, splitting on '.' and reading each intermediate property's value before looking up the next name. It then builds a private EditorContext that implements ITypeDescriptorContext and IWindowsFormsEditorService and shows the editor's dialog modally. LabHost's Program already has a Find with the same walk and a Context class that is documented as exactly what a property grid hands converters and editors. The test copy duplicates that, so a fix in one place would not reach the other.

My plan is to make Program.Find, Program.Get and Program.Context public, add a using for LabHost, and have Edit call Program.Find and construct a Program.Context. EditorContext goes away. I would not keep the local class and only share Find, because the context is where host behaviour matters most: its GetService hands out the editor service that opens the dialog. The connect tests get the same treatment. Their private Find, Get and GridContext go, and Set and Offered use Program's versions. The bench and ramp feed switch to LabHost's MessageBoxAnswerer, which gains a Texts list. The answerer takes a TextWriter, so I pass TextWriter.Null there to keep box printing out of test output.

The rest of Edit stays as it is. It asserts the Modal edit style, passes the context as both context and provider to EditValue, and writes the result back only when the property is writable and the edited value is a different reference. The tests should keep pinning that editing through the host context round-trips the values.